The feature pipeline does not wait for its behaviors. Executing, executed and error hooks can run out of order with the feature. If one of them fails, the caller of ExecuteAsync never sees the error. Behaviors should run in order, each finishing before the next step, and their failures should reach the caller.

Today each hook is dispatched through List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. The loop fires every behavior and returns at once. The feature can start before ExecutingAsync has finished, and ExecutedAsync or OnErrorAsync may still be running after ExecuteAsync returns or rethrows. An exception thrown inside those lambdas escapes as an async-void fault, not to the awaiting caller. I'll use a plain foreach with await in all three places. That keeps the behaviors sequential and lets exceptions flow naturally. I'm not using Task.WhenAll because ordering between behaviors probably matters.

There is an edge case. A failing ExecutingAsync now throws before the try block, so the feature and OnErrorAsync don't run. A failing ExecutedAsync sits inside the try, so it lands in the catch and triggers OnErrorAsync. The test should use a slow behavior that records its steps. It should check the exact order across a success, a feature failure and an executing failure, and check that each exception message reaches the caller.